Several tests repeat the same steps to program a tag in automatic write mode: load a sample configuration, start the mode, wait for a status entry, then stop it. I want that sequence shared, and stopping right after the first poll must work cleanly.

Right now each printing and upload test sets the file selector's OpenPath to a sample configuration and executes LoadConfigurationCommand. It then toggles AutomaticWriteModeCommand on, waits until NFCShortStatusBoxItems has an entry, and toggles it off. I'll put this on the test environment as an instance method that takes the view model and a configuration name. It has to be an instance method because the file selector belongs to the environment, while Sample stays static. WaitFor already polls for up to ten seconds, so the helper reuses it. In the upload test, the configuration will now load after the log file is chosen rather than before. That should be harmless, but I need to confirm that setting up the log file does not depend on a loaded configuration.

Stopping immediately after the first status is where the view model is fragile. The poll timer is created with a due time of zero, so it can fire before pollTimer is assigned. A poll that finishes after the mode has stopped can also call Change on a timer that has just been disposed. So I'll guard creation, disposal and rescheduling with one lock, and create the timer stopped before starting it. The tests should show that after this sequence the mode is off and the label and upload side effects match what they expect.